A player's best cleared tier per dungeon is only worked out inside the unlock calculation. Legacy Normal-only clears should count as tier 0, and that value should also be available on its own, so debug output and other callers can report it without re-deriving the rule.

Right now `Unlocked` does two jobs. It reads `Lockouts.MythicBest` for the dungeon. When that is negative but `Lockouts.Completions` is positive, it treats the entry as an old lockout file and uses 0. Then it returns one above that, capped at `MaxTier`. The "best clear" figure that comes out of the first step is never exposed. So anything that wants to show it, such as the test command's per-dungeon dump, would have to copy the Normal-fallback rule or show the raw `MythicBest`, which gives a negative value for legacy Normal clears.

I'll split that first step into a public static method that takes a name and a dungeon id string rather than a `DungeonDef`, so callers with only an id can use it. `Unlocked` will call it and keep its cap and its no-clear-gives-0 behaviour. The edge cases to test are: no clears gives -1 and unlocks 0; a Normal clear with no Mythic record gives 0 and unlocks 1; a Mythic record is returned as it is. The test command's `dungeonBest` will use the new method, and its `bonus` will use `Unlocked`.